The permission-level names in TipoDePermissaoEnum read as actions rather than levels. "Visualizar" sounds like the "view" operation, and it collides with secured resources that already carry that word, such as Seguranca.CentroImpressaoVisualizar. "Total" is just as vague about what it grants. The levels should be renamed so they clearly say "read-only" and "complete", and every permission check in the print-centre API controller should use the new names, along with the rest of the API and UI code. Each check must still require the same level it does today.

Each action in this print-centre controller starts the same way. It resolves IPermissao with _service.GetService, which may return null, so the call goes through the null-conditional _permissao?.TemPermisssao. It then passes a Seguranca key and the level TipoDePermissaoEnum.Visualizar. The keys used are CentroImpressao, CentroImpressaoGerarBoleto, CentroImpressaoRegistrar (three actions), CentroImpressaoVisualizar, CentroImpressaoEnviar (two actions) and CentroImpressaoExportar. The check uses the same level everywhere; only the secured resource changes.

The need is about naming, not behaviour. "Visualizar" is the name of a level, but it reads like the verb for an operation. That is clearest in the check on Seguranca.CentroImpressaoVisualizar with TipoDePermissaoEnum.Visualizar, where the word does two jobs in one line. The UI side has the same problem with TipoDePermissaoEnum.Total. I am renaming the levels to SomenteLeitura and Completa so the enum describes how much access is granted, not what the user is doing.

I considered keeping the old members as obsolete aliases that point at the same values. That would let call sites migrate slowly. But every caller lives in this solution: the TortaRia API controllers (print centre, payment administration, TituloBancario) and the MeldeVel UI forms (print centre, e-mail templates, credit-administration agreements). Two names for one level would bring back the ambiguity I am trying to remove. A clean rename lets the compiler find every use, so I prefer that. Here I only swap the enum member. The resource keys, the null-conditional calls, the order of the checks and the code after each check all stay as they are. Where other files pass the third boolean argument to TemPermisssao, that argument stays too.

The main edge case is anything that depends on the enum beyond its symbol. If levels are stored or compared by their numeric value, a rename keeps the values and nothing moves. Whether any of them is persisted, serialised or looked up by its string name still needs a look, for example in permission tables, JSON sent to a front end, or configuration. A name-based lookup would break silently when the symbol changes. I also need to check that the enum declaration keeps its explicit values, and that nothing reflects over member names to build menus or labels.

Beyond this file, the enum declaration has to change, and so does every caller. The payment administration controllers, TituloBancario, FormTemplateEmailLista and the agreement configuration form move from Visualizar to SomenteLeitura. The print-centre UI form moves from Total to Completa, and any other uses of Total need the same treatment. Some sites use the fully qualified MeldeVel.Dominio.AutorizacoesDeUsuario.TipoDePermissaoEnum, so a search on the short name alone would miss them. A solution-wide build is the real check.

For tests, I want to pin down that the level's meaning did not shift. The underlying numeric values of SomenteLeitura and Completa should equal what Visualizar and Total had. A user who holds only read-only rights on CentroImpressao must still get past the check in the listing action, and the conflict path still fires when the right is missing. If any code maps levels to or from strings, a round-trip test on the new names should cover it.